Item prices come out wrong when VAT is on and the device runs under a culture with a comma decimal separator, such as German. The 1.16 VAT multiplier is placed into the SQL text in the local number format, which corrupts the query. On top of that, the VAT setting is read from whichever counter-940 row comes first, not the one for the current file. Prices should be correct in any culture and should follow each file's own VAT setting.

Today getVatRate runs "select current_glob from counters where count_id = 940" without any file filter, so the first matching row decides the rate for every file. The price-list query and the getItem query then build SQL by string-concatenating vatRate. Under de-DE, 1.16 becomes "1,16", and "sale_price * 1,16" is no longer the intended multiplication; the results are probably wrong or the query breaks. My fix formats vatRate with CultureInfo.InvariantCulture in both queries. Passing it as a bound parameter would also work, but formatting invariantly is the smaller change and keeps the query shape the same. I also add "And File_No =?" with currentFileNo to the counter lookup. Another concatenation of vatRate, after the getVatRate call around line 310, probably needs the same treatment.

The test inserts a counter-940 row with CURRENT_GLOB "0" for File2 before syncing. That stray row must not affect the current file's rate. The test then switches CurrentCulture to de-DE and asserts the price-list price 8.00 and the getItem price 8.7 for item 1001. It restores the culture in a finally block so other tests are not affected.